An array whose element type is a subrange, such as ARRAY[0..1] OF INT(0..9) initialized with [3, 4], does not behave like its base type online. Reading an element like PLC_PRG.aRng[1] shows ??? instead of the value 4, and the element probably also fails to take its initial value and to accept writes. Plain subrange variables and aliases of subranges already work. Array elements of a subrange type should hold, read and write their base type in the same way, so that monitoring such arrays shows real values.

The existing test SubrangeVariablesTakeTheirInitialValuesAndAreWrittenAndRead declares rng : INT(0..100) := 33 and lvl : T_Level := 50, with T_Level an alias of INT(0..100). It writes 7 to lvl and expects "33 7". Both of those cases go through resolution that already reduces a subrange, direct or through an alias, to its base type. An array element whose declared type is a subrange probably takes a different route. The array's element type seems to be resolved on its own, apart from the variable-level handling, so the subrange there stays unresolved. The value is then formatted as ??? and the array initializer probably has no type it can apply to the element.

My plan is to reuse the existing reduction to the base type for the array element type as well, rather than adding a separate array-specific special case. Then nested shapes get handled the same way. An array of an alias of a subrange and an array of arrays of subranges should fall out of it too. Which resolution path arrays actually take, and whether other element types such as structs go through the same spot, still needs a look in the other files.

For the test, I extend the existing one instead of writing a new one. I add aRng : ARRAY[0..1] OF INT(0..9) := [3, 4] and read PLC_PRG.aRng[1] in the same print. The expected output becomes "33 7 4". That pins down that the initializer list is applied element by element, that indexing past element 0 reads the right slot, and that the element formats as its base integer. I also widen the summary comment to mention array elements.